The Movidesk request code in this class builds every URL by interpolating the token, user ids, ticket ids and date filters straight into the query string, yet each request also attaches the same values again as URL-segment parameters. No resource contains a matching placeholder, so those parameters do nothing. They suggest a templating scheme that isn't in use and invite edits to the wrong copy. Please remove that duplication so each request states its inputs once, and tidy the redundant string casts in the client-name fallback. Requests and output must stay exactly as they are today.

Right now each method that calls the Movidesk API builds a RestRequest whose resource already carries everything the API needs. The token goes in through `$"...?token={_tokenApiMovidesk}"`, and filters such as `$filter=id eq '{idPerson}'` or `id={idTicketFilho}` are interpolated the same way. Then, just before `ExecuteAsync`, the code calls `AddParameter(..., ParameterType.UrlSegment)` for "token", "userId", "idPerson", "idTicket", "dateFilter", "dataDe" and "dataAte". None of the resources I'm touching contains a `{token}`-style placeholder. URL-segment parameters exist only to fill such placeholders, so these calls have nothing to substitute into.

The harm is mostly about clarity. A reader sees two sources for the same value and can't tell which one counts. Someone fixing a date range might change the `dataDe` parameter value and expect the request to change, when only the interpolated string matters. I'd rather the code say plainly that the URL is the single source of these values. I'm choosing that direction, and not the one the parameters hint at. Converting every resource to placeholder form would be the more idiomatic RestSharp style, but it is a bigger rewrite of many carefully built OData query strings, and I don't want to change what is actually sent. Dropping the unused parameters keeps the emitted URLs identical.

One spot needs care: the method that switches on `infoAR` over `StatusTicketEnum`. Its cases build the request, and after the switch the code attaches token, userId, dataDe and dataAte. The comment there explains that the dates expand to a full UTC day, from `T00:00:00.00z` on the first date to `T23:59:59.99z` on the last. That comment belongs to the date handling, which probably lives inside the case branches where the resource is built. Before deleting the parameter block I need to confirm each case really interpolates `dataDe`/`dataAte` with those suffixes. If one doesn't, removing the parameters would not break it, since they were never applied, but it would show an existing gap. I'll move the comment above the switch so the explanation stays close to where the dates are used.

The PATCH request that updates a child ticket's custom fields follows the same pattern: `tickets?token=...&id={idTicketFilho}` plus token and idTicket segment parameters. The header and body setup stays untouched, and only the two parameter calls go. The two listing requests that filter on `profileType eq 1` carry only a redundant token parameter, and that goes as well.

Separately, the client-name fallback reads `(string)dataRow["Cliente"].DefaultString() == ""`. The cast applies to the result of `DefaultString()`, which I expect already returns a string, so the cast is noise. I should check that extension's signature first. If it returns string, dropping the cast changes nothing: DBNull or null organization names still fall back to `clients.[0].businessName`. The same applies to `NomeEmpresa`. I'm leaving the `resolvedIn` cast and its comment as they are, since that is outside this cleanup.

For verification, a test should capture the final request URI for each affected call with fixed inputs and check that it matches what is built today, token and filters included. The PATCH body and content type should also be unchanged. For the fallback, rows with and without an organization businessName should still resolve to the organization name or the client's own businessName.